The login page's code-behind has some small bits of untidiness. The flag read from the stored "SecureConnection" property sits in a variable called tempBool, which says nothing about what it holds. The login handler also saves the token's Expires value into a local that nothing ever uses. This is a cleanup with no change in behaviour: the code should say plainly what it does, with no dead assignments left for readers or compiler warnings to trip over.

In the constructor I read the stored "SecureConnection" property and try to parse it as a bool. If the parse fails, I default to true and then set secureSwitch.IsToggled from the result. The logic is fine, but the variable is called tempBool, so a reader has to trace it to the switch to learn what it means. I'll rename it to secureConnection. The default of true on a missing or unparseable value stays exactly as it is. I could drop the explicit fallback, since a failed TryParse leaves the out value false and the fallback is what restores true. But that fallback is exactly what keeps the default at true, so I'm keeping the structure and only renaming.

In the login handler, tokenDuration is assigned response.Expires and never read afterwards, so I'll delete that line. Reading a property has no side effect here that anything relies on. The same tidy-up fits the goods receipt quick-find, where _docid is initialised to 0 and then overwritten at once by int.Parse. There's no behaviour to test. The check is that it still builds and that the switch still starts toggled on when nothing is stored.